The rectangle draw objects still decide how to round a shape's corners by comparing the component's RoundType against integer casts of the old eRoundRectType values (E_ROUNDRECT_CURVE, E_ROUNDRECT_STRAIGHT). The shape components now describe rounding with a shared enum from the common enums namespace, so these checks no longer match the data model. They should use that shared enum directly so that curved and straight rounded rectangles keep picking the right outline path and selection highlight. This also removes a second definition of the same concept that could drift out of step.

Right now the draw object reads RoundType from ClosedShapeComponent in four places. When it builds the outline GraphicsPath for pattern fill, it picks GetGraphicsPathForRectangleCURVE or GetGraphicsPathForRectangleSTRAIGHT. In the selection-drawing branches it sets up inset rectangles (rectangle1, then rectangle2 inset again inside it) for the curved and straight cases. Every one of these checks compares RoundType against (int)eRoundRectType values. The component's RoundType is now probably typed as ShapeRoundType in WindOINV3.Common.Enums, so comparing it to an int cast is either a compile error or a weak match that depends on two enums staying numerically aligned.

I'll compare directly against ShapeRoundType.E_CURVE and ShapeRoundType.E_STRAIGHT and add the using for WindOINV3.Common.Enums. I could keep the int casts and cast the new enum to int too, but that keeps the duplicate definition in charge and hides mismatches. Mapping eRoundRectType onto the new enum inside this class would just spread the old type further. The branch structure, the inset geometry and the path builders stay exactly as they are. Only the discriminator changes. Any RoundType value that is neither curve nor straight should still fall through to the same default handling as before.

The other draw object that builds its path from comp.RoundType needs the same update, so I'm changing it alongside. I still need to search for any other uses of eRoundRectType against RoundType, such as serialization or property grids that store raw ints. If none remain, the old enum may be unused. Tests should check that a component set to E_CURVE produces the curve path and that E_STRAIGHT produces the straight one, in both the fill path and the selection drawing. They should also check that persisted shapes load into the correct enum value.